The client's collaboration code for shares, share members, share contents, recent share files and validity changes does not agree with the rest of the client on what a successful asynchronous call looks like. Its callbacks test for a success state under a different name from the one the other agents and the base class now use. Because of this the client probably does not build, and share work cannot be tested from the command line. Every share-related callback should recognise a successful call the same way the rest of the client does, and raise its usual events.

Each callback in this class starts with the same test: if `ar.OperationState == AsyncOpState.Success`, it builds the matching event args and fires them. `AddShareCallback`, `DeleteShareCallback` and `UpdateShareCallback` send a `ShareOperationEventArgs` with a null payload. `GetSharesCallback` converts the web shares into `LornenoShare[]` first. The member callbacks work the same way with `MemberOperationEventArgs`, and the content callbacks with `ContentOperationEventArgs`. `RetrieveAddressesCallback`, `RetrieveRecentShareFilesCallback` and `ChangeValidityCallback` each raise their own single-purpose event. What happens on failure is decided by code further down in each callback, and I am not touching it.

The problem is the name of the success state. The client is settling on one vocabulary for `AsyncOpState`. The base class's `CanContinue` compares against `Completed`. The publishing agent's callbacks test `Completed`, and the privacy-status code pairs `Completed` with `Error`. This class is the outlier: it still says `Success`, while other places have said `Succeeded` or `Done`. If the enum does not define `Success`, which is probable, this file does not compile and nothing that depends on it can run. Before I edit anything I will open the enum, confirm `Completed` is the success member, and check whether `Success` still exists at all.

I am changing every callback here to compare against `AsyncOpState.Completed`. There are two other ways I could go. The first is to add `Success` back to the enum as an alias of `Completed`. That would keep this file as it is, but the enum would then carry two names for one state, which is the drift causing this problem. The second is to call `CanContinue(ar)`, since the base class already offers a helper for exactly this test. That only works if this class derives from that base, and it goes through `GetCallState` rather than reading `OperationState` directly, so I would have to check that the two give the same answer. The publishing agent uses a direct comparison with `Completed`, so a direct comparison here keeps the two agents alike and keeps the change small.

The edge case I care about is what `Completed` means. If it means "finished, whatever the outcome", then a failed call would now fire success events: a Get event with a null or empty array, or an Add event whose work never happened. The privacy-status code treats `Completed` and `Error` as separate branches, which suggests `Completed` means success only. I still want to confirm that in the enum's definition and in whatever sets `OperationState`. Behaviour that does not depend on the state name stays as it is. Add, update and delete results still carry null, and Get results still carry the converted array, which is how subscribers tell them apart.

Other code needs the same attention. Any remaining comparisons against `Success`, `Succeeded`, `Failed` or `Done` elsewhere in the client need the same rename, and I should search for them rather than assume there are none. I should also look at the failure branches in these callbacks. If they test a named failure state rather than a plain else, that name has to match `Error` as well.

A test should drive each callback twice. The first time the state is `Completed`, and the matching event should fire exactly once with the right operation type and payload. For example, `GetSharesCallback` should deliver converted shares under `CollSvcOpType.Get`, and `DeleteMemberCallback` should send null under `CollSvcOpType.Delete`. The second time the state is `Error`, and no success event should fire. The same test should also cover `RetrieveAddressesCallback`, `RetrieveRecentShareFilesCallback` and `ChangeValidityCallback`, since their events have separate subscribers.